When a formula holds a bracketed object key that is not eight digits, such as "N*[6410032]", `formulaValidity` never returns and hangs whatever called it. It should give up quickly and return null, meaning "no formula", so a typo cannot freeze the caller.

In `formulaValidity` the do-while loop finds the first '[' and the first ']' each time round. It only changes `formula` when both exist and `right - left` is exactly 9, which is eight characters between the brackets. In every other case with a '[' present, nothing changes and `left` stays non-negative, so the loop spins forever. That covers a seven-digit key, a '[' with no ']', and a ']' that comes before the '['. The comment above the check describes that condition wrongly too, so I'll correct it. A ']' with no '[' leaves `left` at -1 and the loop already exits, so that case is unaffected.

The simplest fix is to return null when a '[' is present but the pair does not match. No later pass could make such a formula valid, so skipping the bracket would only hide the error. The test must guard against a hang rather than just check the value. I'll run the call under `Task.Run`, assert it finishes within a timeout, then assert the result is null.